The rule-set management form's code carries a lot of dead weight: locals that are assigned and never read, objects built only to be overwritten on the next line, and values copied through temporaries before being returned. The compiler and code analysis flag these, the warnings bury the ones that matter, and readers waste time working out whether the unused values were meant to do something. I want this form, and the related rule-set and XML helper code, cleaned of these leftovers without any change to what the user sees when opening, editing or saving rule sets.

In this form several methods compute values they never use. The file-open handler declares strBelneBexFile as an empty string and never touches it. GetXMLNodes stores the result of navi.Select in iter, copies it into xpathIter and returns that. The grid-loading method builds a new DataTable and then replaces it with the result of GetDataTableFromSelectedBelneBex. The row handler fetches a DataGridViewRow into row but then indexes dgvRulesetManagement.Rows[e.RowIndex] again for the IsNewRow check. Two save paths read KeyFieldName, FieldUpdatedValue, FieldOldValue and RuleID into string locals that nothing reads afterwards. The "OR" row insertion computes newRowIndex only to assign it to NewAddedRowIndex.

None of these is a bug on its own; they are leftovers, probably from earlier versions where the values were used. The cost is noise: each one draws an unused-variable or redundant-assignment warning, and each makes a reader wonder whether something was forgotten. The fix I want is to delete the dead stores and fold the pass-through temporaries into the expression they feed, rather than, say, suppressing the warnings or putting the values to some use, because nothing in the surrounding code needs them.

The points that need care are where a removed read might have side effects. The DataGridViewRow fetch indexes the same row that the very next line indexes, so an out-of-range e.RowIndex still throws inside the same try block; behaviour is unchanged. The four property reads in the save paths are only unaffected if those getters are plain field or auto-property accessors; I still need to check that KeyFieldName, FieldUpdatedValue, FieldOldValue and RuleID do nothing beyond returning a value. Returning navi.Select directly yields the same iterator object as before, and the discarded new DataTable() was never observed.

The same kind of cleanup is due in the companion files so the warnings go away together: the ruleset-reading code can assign SelectSingleNode results straight onto objRuleset and ClassNameForUpdate and drop an unused navigator, iterator and DataSet; the update path has unused path strings; the XML data code keeps StringBuilder and attribute reads that are never consumed; the console helper has a discarded DataTable and an unused list. In the framework library, the postfix-to-string helper Convert2String is removed as well, which makes its System.Text import unnecessary. Removing node.GetAttribute calls is fine since reading an attribute has no side effects. Before removing Convert2String I need to search the solution for callers.

For testing, this is a behaviour-preserving change, so the check is that opening a .belnebex file fills the grid with the same columns and rows as before, that editing, adding an "OR" row and saving still produce the same rule IDs and XML output, and that the build completes with fewer warnings and no new errors, confirming nothing removed was still referenced.